The goalkeeper script uses throwaway local names that hide their meaning: the running minimum distance in check_jump is called tmp, and the ball's distance from the keeper's start point in the Runne branch is called newerer. Rename them so the code reads clearly, keeping the keeper's behaviour exactly as it is.

In check_jump, a float starts at 1000 and is lowered each time a point in ballon.segments lies closer to the keeper's position with its x moved to 2.5 or -2.5. That point becomes NewDestination. The float is only ever the smallest distance found so far, so calling it nearest says what it holds. In the update logic, when ff is foot.Runne, newerer holds the distance between the ball and start_pos. It is compared against 5 to choose between heading straight for the ball and only tracking it along z. ball_from_start names exactly that quantity and matches the comment above the check.

This is a pure local rename. Both variables are declared and used only inside their methods, so nothing else needs touching. The starting value of 1000, the strict less-than tests and the threshold of 5 all stay as they are. I considered folding the minimum search into a helper, but that is more than the readability fix calls for. Existing behaviour should be unchanged, so any test is just a regression check: the same nearest segment is chosen, and the same branch switch happens at 5 units.